Converting a BLP through the Test Mdx window gives a texture asset of the right size, but its pixel data is never filled in, so the saved image is blank. The pixels should be copied in with the correct channel order. Separately, the MDX prefab import returns the scene object it has just destroyed, not the saved prefab.

Today the BLP path creates a Texture2D with the source width and height, reads the first mipmap into bytes, and logs the length. Then it calls Apply and saves the asset without ever writing the bytes into the texture. The stored asset ends up with the right size and no real image. The mipmap bytes come four per pixel in A, R, G, B order, while Unity's Color32 takes R, G, B, A. So I build one Color32 per four bytes, taking bytes 1, 2, 3 as red, green, blue and byte 0 as alpha, and hand the whole array to SetPixels32 before Apply. I note the channel order in a comment because it is easy to get wrong. The test should write a 2x3 BLP whose mipmap bytes are not all equal and check that the saved asset's pixel text shows the channels in the expected order for all six pixels. That catches both a missing copy and a swapped order.

In the prefab method, go is the scene object used only as a template, and it is destroyed just before the method returns it. Callers therefore get a destroyed object. Returning placeholder, the saved prefab, fixes that.